The signature verification result enum gives several outcomes more than one name, for example ValidSignature beside Success and Warning or NotTrusted beside CertificateNotTrusted. Code mixes these names, so it reads inconsistently and is harder to reason about. Each outcome should have exactly one name.

Today VerifyResult pairs six extra members with existing values: NoSignature with NotSigned, ValidSignature with Success, Warning and NotTrusted with CertificateNotTrusted, and InvalidSignature and Corrupted with Invalid. Callers use both sets. The signature check returns Warning, the label converter switches on NoSignature, InvalidSignature and NotTrusted, and the view models compare against ValidSignature. Duplicate values also make ToString, Enum.GetNames and GetValues ambiguous, and a switch can never list both names of one outcome. I am dropping the aliases rather than marking them obsolete, because keeping them leaves the mixing in place. Every caller moves to the canonical names. The ArchiveValidationResult call sites get the same treatment, probably together with that enum's own alias cleanup.

Anything that still uses a removed name will fail to compile, which finds in-code callers. Names stored as strings, such as XAML bindings or persisted text, will not be caught that way and still need a look. A test should check that every VerifyResult value maps to the expected label in the converter, and that the enum has no duplicate values.